The particle-spawning entity's Update method copies X and Y into local variables that are only used as constructor arguments for new Particle objects. The grapple code has similar clutter: needless int casts on int parameters and an unused angle local. This noise makes the code harder to read and may trigger compiler warnings. It should be tidied with no change in behaviour.

In Update, after base.Update(), the code stores X and Y in worldX and worldY. Those locals are read only as the first two arguments to each Particle constructor: the first spawn inside the `one` branch, the explosion loop, and the later directional particle built with exAngle. Nothing between the copy and the calls changes X or Y. The loops only call Scene.Add and Rand. So passing X and Y straight in gives the same result, and I can drop the two locals. One thing still needs a look: if X or Y were properties whose getter does work, or whose value can change when Scene.Add runs, reading them at each call could differ from a single snapshot. For ordinary entity coordinates that probably does not matter, and I will confirm it.

The same cleanup applies to the grapple logic. GetRealDirection casts int parameters to int when building Points, which does nothing. GetVelocity computes currentAngle and never uses it. Removing both changes no values. There is little to test beyond checking that particle spawn positions and grapple velocity come out identical to before.